When two callers read face thumbnails from the store at the same time, one of them can get bytes that belong to the other face. Concurrent reads need to return each face's own thumbnail, because callers probably read faces in parallel.

The existing test only reads thumbnails one at a time, so it never checks what happens when reads overlap. Since reads can cross between faces, the store probably shares something across reads, such as a single backing stream whose position or buffer is reused. I still need to look at the store's read path to confirm this. The fix should make each read independent, either by locking around the shared stream or by opening separate state for each call. I'd rather not hold a broad lock that also serializes writes like AddFaceStream, and the actual change is in the store code, not in this file.

The test should pin this down. Face name gets 100 bytes of pattern 1 and face other keeps 20 bytes of pattern 5. Then two Parallel.For readers each call Thumbnail on their own face 20000 times and compare the result to that face's expected bytes. Using different lengths means a mixed-up read shows up as a mismatch.